On a wide screen, for example 2560×1440, the main till window does not open centred. It fails at startup instead, because its computed left offset is 1085. The same centring logic for the main panel can break the same way on large forms. The window and panel should centre correctly at any screen size and in any culture.

The constructor centres the form by dividing the spare working-area width and height by two as a decimal. It formats the result with "N0" and parses it back with int.Parse. "N0" inserts group separators, so once the offset reaches four digits the string becomes something like "1,085", or uses a culture-specific separator. int.Parse with default styles rejects that and throws, which stops the form from opening. The panel-centring code later in the file has the same round-trip, and it fails whenever a large form leaves a big enough gap around pnlMain.

I am switching the format to "F0". It keeps the same rounding to whole numbers but emits no separators, so it parses at any size, including negative offsets. Plain integer division would also work and be simpler, but it truncates halves instead of rounding, which would shift odd-sized layouts by a pixel. This fix keeps the current positions. A test should start the program on a 2560×1440 virtual display and assert that FrmMain.Left equals (2560 − 390) / 2. The test harness needs a way to set the program's DISPLAY.